The boss behaviour is checked twice. Once is the real stage playthrough. The other is a separate test that builds a ZhutianTongzi by hand and calls ActiveBoss and SufferHit directly. The hand-built ambush-enemy test has the same weakness. These fixtures can pass while the real prefab is wired wrongly. I want the stage run itself to show the behaviour in the actual game. The boss is untouchable and plays its show animation when it appears. A strike staggers it, and it then returns to idle. It dies with the dead animation and is marked as a dead boss. After that, the fixture tests can go.

The stage test drives the runner up to BasicBoss.ins. It checks that bActive flips, that bIndestructible is set during the show and later clears, and that the HP bar appears. It also checks that one strike takes the bar to two thirds and that three strikes kill the boss. The animation side is tested elsewhere, in BossShowsUntouchableThenTakesHitsRecoversAndDies. That test uses MakeBoss, advances time with RunSeconds, and asserts the bossShow, idle, attacked and dead animator states, the stagger through myAI.bIdle, and ItemNode.isBossDead. All of that runs on an object the test assembles itself, not on the Boss_ZhutianTongzi prefab the stage spawns.

That gap is the problem. A green fixture test says nothing about whether the prefab's BossAnimator actually holds its Animator. Reading AnimatorState on the real boss depends on that link, so the prefab description needs its BossAnimator on shudun to reference that same object through myAnimator=/shudun. Without it, the state checks in the stage run have nothing real to read.

I fold the assertions into the playthrough instead of keeping both tests. That way each claim is made against the real thing, and I drop a second way of building a boss that would drift from the prefab. Before activation I assert BasicBoss.AliveAndActive() is false. Once bActive flips I expect the bossShow state. I then call SufferHit(10f) and expect fBossLife still at 30, the prefab's fBossMaxLife. That is a direct test of invulnerability during the show, rather than only reading the bIndestructible flag, so I stop asserting the flag there.

Timing is the delicate part. RunUntil stops on the first step where fBossLife drops below the maximum. At that step I assert the attacked state and that myAI.bIdle is false. This assumes the stagger lasts more than one step, which it should if it is tied to a clip. Then I run until bIdle returns and expect idle. The same applies at death: the dead state and isBossDead must be checked on the step life reaches zero, before the stage moves to the settlement screen. The old test also checked that after the death clip the boss object deactivates and BasicBoss.ins becomes null. The stage run goes straight on to the win screen, so I don't carry those two assertions over. Whether they are covered anywhere else still needs a look.

The ambush-enemy test has the same shape. It hand-builds an ItemNode with EnemyAction and an AttackManager, then calls OnAppear and ExecuteStrike. I remove it too. I should confirm that a stage run actually meets a Human1 ambush while armoured, or accept that this coverage now rests on the playthroughs alone.

In the end the stage test should pin down several things. The boss is hidden and not alive before its trigger, shows with bossShow, and ignores damage during the show. It fights with a full bar about 11 to 13 m ahead. It staggers on the first strike and returns to idle, and dies after three strikes with the dead state, isBossDead, the bar hidden and a kill counted. The stage then ends in a win that saves stage 8's stars so that stage 8 no longer reads 8*9, and no exceptions are logged.